When a player pays for an incubator with an item instead of money, the item is taken from the inventory before the egg is actually ordered. If the order then fails, for example with no network, the player has lost the item and gets no egg. The item should be spent only once the incubator has been created, and kept otherwise.

Right now the item path in the buy-button setup passes OnPurchaseTrigger a callback that calls Inventory.Instance.RemoveItem(itemId, 1) first and only then OnPurchaseSuccess. OnPurchaseSuccess starts the create-incubator request with the pet type, evolution type, name and DateTime.Now. By the time it can fail, the item is already gone. The paid path does not have this problem, because payment has already completed before it reaches OnPurchaseSuccess. I could move the removal into a separate success handler for items. But OnPurchaseSuccess already holds the request and its OnSuccess block, where InitIAP re-reads the counts. So I give it an optional Action, called inside OnSuccess before InitIAP. That way the refreshed item count already reflects the spend. The item path then passes the removal as that callback.

The IAP button's OnPurchaseSuccess delegate probably expects a parameterless method, and a method group with an optional parameter likely no longer fits it. So I wrap the call in a lambda there, and paid purchases pass nothing. A test should turn the network off, buy with the item, confirm, and check two things: the failure message ("The egg could not be ordered.") appears, and the item quantity is unchanged.